The domain services project no longer builds cleanly. Many source files still import namespaces for queue items, model mappers, sync helpers, legacy objects, payment objects and other areas that are gone or being split out, and a few types that are still referenced have no definition at all. The project should compile again with each file importing only what it actually uses, so that the trimmed-down domain layer can be built and maintained on its own.

This service file in PeltaLin.Domain.Services.Implementations still has a long block of imports. It pulls in PeltaLin.Domain.Services.Queues, ModelMappers, the CreateSalesOrder and CreateReturnGoodsSingle output namespaces, and about twenty queue item namespaces such as SyncProducts, CreateCustomer, UpdateStore and RefundTiJiaoQianShiMingRequest. If those namespaces no longer exist in the build, each import is a compile error, and the body probably does not use them any more. I am dropping them and keeping PeltaLin.Core, the threading and System.Windows imports, and PeltaLin.Domain.Repositories. Before I delete each one I still need to check that no type in the body resolves through it. If one does, removing the import only turns the error into an unresolved type, and that code needs its own fix.

The same cleanup applies to many other files: sync, ObneTo, Legacy, Payment, Cashcoupon and similar imports. Where a type is still referenced but its definition is missing, as with ProductImage, V_TicketItem, ProductExtBarcode, ProductCustomerPrice and TicketNextConsumptionReminder, I add an empty class in PeltaLin.Domain.Objects rather than bring back the whole old namespace. The persistence side also needs a concrete UnitOfWork built on SqliteUnitOfWork. Its SaveChanges should run the queued steps in a single transaction and roll back on failure, and Dispose should return the connection. The test that matters is a full build, plus a check that a failed step leaves nothing committed.